The UI tests patch prefabs in code, adding missing components and wiring prefab references, so they pass even when the real prefabs are incomplete. Tests should load the prefabs exactly as the game ships them and check what a player sees, such as a cheat button's label.

The cheat test finds the "Max Level autoactivate viewer" entry under the panel's grid by its transform name and sends it OnClick. The name alone proves little. If the button's UILabel were empty or left with template text, the test would still pass while a player saw a blank or wrong button. Other tests have the same weakness, because they build the missing pieces themselves: messenger components, scroller item prefabs, text outputs, menu element prefabs. Since those pieces now live in the prefabs, those tests can drop their patching and rely on the assets.

Here I keep the lookup by name, store the transform, and assert that the UILabel found with GetComponentInChildren has the text "Max Level autoactivate viewer" before clicking. Checking the label rather than the name is what ties the test to visible output. The click and the later checks, the input reading "200" and then being set to "450", stay as they are. The assertion pins down that the shown label matches the cheat's name.